The item UI for a single army unit works out the profile's "additional count" in two places: once when the UI is set up and again when it refreshes. The rule is simple. A territory shows the temporary corps count as a negative difference, other corps show it as a positive one, and the count is zero when unit or temporary data is missing. Right now that rule is written twice, once as a nested if/else and once as an inline expression. The two copies can drift apart. I want one place that defines the rule, and the displayed counts should stay exactly the same.

Today the refresh path in MilitaryArmUnitItemUI runs only when m_ArmUnitData is not null. It reads the temporary count from m_TempArmCorpsData.GetArmUnitCount for the unit's UnitType, using 0 when the temp data is null. It negates that count when m_ArmCorpsData is a TerritoryData and passes it to m_ArmUnitProfileUI.m_AdditionalCount before calling UpdateUIData. The setup path repeats the same decision as two nearly identical branches, one for territory and one for everything else. Each branch has its own null check on m_ArmUnitData and m_TempArmCorpsData. Both paths compute the same value, but nothing ties them together, and the explanatory comment sits only on the longer copy.

I'll pull the rule into a private helper that returns the count. It returns 0 if either the unit data or the temp corps data is null. Otherwise it gets the temp count and negates it for a TerritoryData. The doc comment moves onto the helper, and both call sites just assign its result. I considered keeping the inline ternary from the refresh path and copying it into setup, but that still leaves two copies. I also considered having the setup path call the refresh method. I rejected that because refresh also calls UpdateUIData, and setup assigns other profile fields and wires the click callback in its own order, so a shared side effect there could change behaviour. A pure helper avoids that.

There are some edge cases to keep. The refresh path already guards on m_ArmUnitData, and the helper's own check on it is redundant there but harmless. The setup path had no outer guard, so the helper's null check is what keeps it at 0 when the unit data is missing. The helper returns long. I should confirm that GetArmUnitCount's return type and m_AdditionalCount's type fit that, so no narrowing or widening changes the result. The refresh path used var, so the exact type there still needs a look. Nothing outside this class should need to change, because the helper is private and the assigned field is unchanged.

A test should cover four cases. With TerritoryData as the corps and a temp count of N, the additional count is -N. With any other corps type it is +N. With a null temp corps it is 0. In setup, a null unit data gives 0. Both the setup and refresh paths should produce the same value for the same inputs.